When the report form is confirmed, the configuration table records which layout (Tipo 2) and which order (Tipo 3) were last used for that report and process. The Defecto column is meant to hold two independent marks: 1 for "last used" and 2 for the user's own default. Today, confirming the form wipes out the user's default: a row marked only with 2 ends up as 1 or lost after every print. Each confirmation should move only the last-used mark and leave every user-chosen default as it was.

Right now the first UPDATE in the batch decrements Defecto by 1 on every Tipo 2 and Tipo 3 row for the current TipoInforme and Proceso. A value of 1 or less becomes NULL. That is fine for rows holding 1 (goes to NULL) or 3 (goes to 2), but a row holding only the user's mark 2 drops to 1. It then looks like a last-used row, and the next confirmation turns it into NULL. If that row is also the one chosen now, the OR of 1 gives 1 instead of 3. Either way the user's default is gone. The cause is that the decrement assumes every non-null value carries bit 1, and a lone 2 does not.

The least invasive fix is to keep the CASE expression as it is and filter the decrement to rows whose bit 1 is set, with (ISNULL(Defecto,0) & 1) <> 0 added to the WHERE. I could instead rewrite the SET as a bit clear with & ~1. But the CASE already maps 1 to NULL, and other code may read NULL as "no mark", so I keep that and only narrow which rows it touches. NULL rows are skipped, because ISNULL gives 0 and 0 & 1 is 0; they stayed NULL before too. The two marking UPDATEs that OR in 1 stay as they are, and the order still matters: decrement first, then mark. I update the comment to say that the user's mark 2 stays.

A test should set up layout and order rows holding NULL, 1, 2 and 3, confirm the form with one chosen layout and order, and check the results. Unchosen rows should go 1 to NULL, 3 to 2, and stay at 2 and NULL. A chosen row holding 2 should end at 3, and a chosen row holding NULL or 1 should end at 1.